The update steps that add management bodies (D_OrgaoGestao) and school administration services (D_SAE) say which key each new row belongs at, but the row lands wherever the table's next identity value falls. The steps that add the bodies 12, 13 and 14 and the service 4 can therefore leave them under other keys. Anything that later refers to those rows by their expected numbers then points at the wrong row or at nothing. When a step adds one of these rows, it should appear at the exact key the step names. It should still be skipped if that key or that description already exists.

Today CriaNovoOrgaoGestao and CriaNovaDescricaoSAE insert only Descricao, guarded by a NOT EXISTS check on the key or the description. The key parameter is used only in that guard. PK_OrgaoGestao and PK_SAE are probably identity columns, so the new row takes whatever value the identity counter gives. On an empty table, or one whose counter has moved past gaps, that value differs from IDOrgao or IDSAE. The guard also loses its meaning on later runs: a second run checks for a key that was never written.

The fix is to write the key explicitly. On SQL Server that needs SET IDENTITY_INSERT ON for the table, the insert with both columns, and IDENTITY_INSERT OFF again. I wrap all of it in IF NOT EXISTS … BEGIN … END so the switch is only flipped when a row is actually added. The whole batch goes in a single SQL.X call, which keeps the setting within one session and one batch. The INSERT … SELECT … WHERE NOT EXISTS form can't carry the identity setting cleanly, which is why I move to an IF block. Another option would be reseeding the table before each insert, but that is more fragile and affects later inserts too. I keep the existing guard semantics: the step is skipped if either the key or the description is already present. That means a description sitting under a different key is left alone rather than moved.

One edge case is that IDENTITY_INSERT can be on for only one table per session. I turn it off in the same batch, so there is no interference as long as nothing fails midway. A test should run the update steps on a fresh database. It should assert that D_OrgaoGestao holds exactly 12, 13 and 14 with their descriptions, and that D_SAE holds 4, "Coordenador(a) Técnico(a)". The doc comments should say the row is added at its key.